The scale bar report brick has two problems. Its second drawing path renders with whatever view the active scene settings currently hold, not the view of the scene the scale bar is bound to, so the bar can show the wrong scale. Both paths also leak GDI objects: the pens and, in the "No Scene Selected" case, a font and brush on every draw. The scale bar should reflect its own scene's view, and drawing should not leak resources.

Right now the second render method finds the scene settings through `GetByIndexOrActive` using `ScaleBar.Scene?.ViewIndex`. It moves the drawing origin to the rect, draws, and then puts back only the origin. A comment says this path never touches the view state. That assumption is the bug: the settings still hold whatever view was last active, so the bar is measured against the wrong zoom or extent. My fix is to capture `settings.GetViewState()` before drawing. When `brick().ScaleBar.Scene` is non-null, I apply that scene's `View` with `SetViewState`. After drawing, I restore the saved state next to the origin, so other consumers of the shared settings see no change. When there is no scene, I skip the apply but still restore, which is harmless. I would rather apply the scene's view than try to compute a scale bar independently of the settings, because the renderer clearly reads from `RenderProps` and the settings.

For the leaks, the "No Scene Selected" branch creates a `Font` and a `SolidBrush` inline and never disposes them, so I wrap both in `using` blocks. In both methods, once `scaleBar.Scene` is cleared I dispose `BorderPen` and `BarPen`. I still need to confirm that the scale bar object is local to each draw and that those pens are not shared or reused afterward. A test should check that the bound scene's view is used during drawing and that the settings' view state and origin are identical before and after drawing.